The reflected request marshaller mishandles several cases. Request names derived from calling methods get cut wherever "Async" appears, not only when it is a suffix. The reflection cache can mix up calling types or request types that share a short name in different namespaces. Building the serialization object fails when no serializable properties are recorded. Each case should produce a correct result.

The request name today is taken from CallingMethodInfo.Name by finding the first "Async" with IndexOf and cutting there. That means a method like "GetAsyncJobsAsync" becomes "Get", and any method with "Async" in the middle loses its tail. I only want to strip a trailing "Async", so I check EndsWith (still case-insensitive) and cut at Length minus the suffix length, otherwise keep the full name. The reflection cache key is built from CallingType.Name, the method name and restRequestType.Name. Short names collide across namespaces, so two unrelated types with the same name would share cached registration info. Using FullName on both types fixes that; FullName can be null for some generic or open types, which still needs a look, though interpolation would just render it empty.

When the target property is null, the serializer falls back to SerializableProperties.ToDictionary, which throws if that collection is null. I null-propagate and fall back to an empty Dictionary<string, object>, so the request serializes as an empty object instead of failing. Tests should pin a name like "GetAsyncJobsAsync" keeping its middle "Async", names without the suffix unchanged, same-named types in different namespaces getting separate cache entries, and a null property set yielding an empty dictionary.